Several small problems need fixing in the inventory plug-in. The "help" chat command is accepted but prints nothing, so players get no guidance. The save-directory button opens a save-file dialog when it should ask for a folder. When no stylesheets are saved, the text stylesheet defaults to an HTML stylesheet name. The text stylesheet list can also open with the wrong entry selected. Finally, the "Shutdown - Complete" message only appears at verbose logging, so there is no routine record of a clean exit. All of these should behave as a user would expect.

Right now the "help" branch of the chat command handler only sets bValid to True. Its comment admits it exists just to avoid the "Invalid Command" message. A player who types help sees nothing at all. The help text already lives in the description data as impDescriptions.chatHelp. I can look up its "help" entry and send each ChatHelpLine to AddChat with its own Text and Colour. Hard-coding the text here would mean a second copy to keep in sync. I still need to check what GetByID returns when the entry is missing. If it returns Nothing, the loop would throw inside the command handler, so the help data must carry that entry.

The option-choices code that fills both stylesheet combos has two faults. First, the fallback names are wrong. The HTML fallback is written as "Default.Html.xslt", while the default entries follow a "Kind.Default.xslt" pattern. The text combo, for example, adds "Text.Default.xslt". Worse, the text fallback is also set to "Default.Html.xslt", so a fresh install would try to render text output with an HTML stylesheet name. The fallbacks should be "Html.Default.xslt" and "Text.Default.xslt". Second, the counter i is never reset before the text loop, so cmbTextXSLT.Selected gets whatever index the HTML loop left behind. If no text file matches the saved setting, the text combo can point at a wrong or out-of-range entry. Setting i back to 0 before cmbTextXSLT.Clear() makes the "{Default}" entry the starting choice.

onSaveDir opens FileOpenDialog with DialogType.SaveFile, but the setting it feeds is SaveDirectory. The dialog already has a Directory mode, and in that mode it skips the file listing. So the fix is to pass DialogType.Directory instead of changing the dialog itself. In the dialog, the look-in handler reads e.Index now rather than e.Id. The file filter is also written in lower case ("*.xml").

The "Shutdown - Complete" trace is gated on ErrorLevel equal to Verbose. I want it written every time, so a log always shows whether the plug-in exited cleanly. That means an unconditional Trace.WriteLine. In ACWorld_CreateObject I am also writing the event property as e.[New]. New is a keyword, and the brackets make it plain that this is the member name.

For tests, the Game harness can start the plug-in with no settings file and type commands. A help test should check that the printed output contains the help entry's lines rather than nothing, and that no "Invalid Command" text appears. A settings test should start without saved stylesheet names and confirm that SaveXSLTHtml and SaveXSLTText come out as their own kind's default names. Whether the shutdown line reaches the harness output on Quit depends on how the host captures traces. That probably needs a look before I assert on it.